Renaming a deck that the server rejects for a reason other than the name (for example, when the deck no longer exists on the server) is probably mishandled. The client should keep the old name and show the generic "Invalid squad." message instead of misbehaving.

`SetDeckResponse` leaves `InvalidNameMessage` null unless the reply carries a "name_message" field. A rejection caused by anything other than the name therefore hands callers a null. The code that handles a failed `SetDeckName` probably treats that field as a string. With null it may take the wrong branch or throw, instead of falling back to the generic error popup and leaving the local name alone. I could add null checks in each consumer. Defaulting the field to `string.Empty` is simpler: callers get one consistent "no name message" value and need only an emptiness check. I also need to update the doc comment to say "empty" rather than "null". The consumers still need a look to confirm they test for emptiness rather than null.

The test should force a failure that has nothing to do with the name. I plan to clear `user_decks` in the server state, then call `SetDeckName(1, "Raiders")`. It should pin down three things. The response's `Result` is false. `GetDeckByID(1).Name` stays "Deck 1". A `MessagePopup` reading "Invalid squad." is shown.